Sign-in tests are flaky when a workspace connects over PCoIP. The client can move past the "Preparing your WorkSpace" screen before it is ever printed, so waiting for that title hangs or fails. The sign-in journey needs a reliable signal that sign-in reached workspace preparation.

Right now Journeys.SignIn sends the workspaces:// answer, waits for the "Preparing your WorkSpace" title on screen and returns that screen, so callers can assert on it, for example the username field. With a PCoIP session the client can navigate past that page before a screen dump is taken. The title never appears and the wait fails. The navigation itself is still recorded in the client log, so I wait for the log line naming the use case the client navigates to. That is PrepareWorkspaceUseCase.PrepareWorkspacePresenter. I keep the log text in a constant next to SignedInTitle, and I explain the reason in the method's comment.

Since SignIn can no longer promise a screen, it returns nothing. Callers that still want to check the preparing page wait for SignedInTitle themselves, which is fine where no PCoIP session races past it. The web-login test, whose flow goes straight on to PCoIP, should wait for the log line instead. It should then assert on the "pcoip: session" output, checking the SNI host for alice, rather than on the screen. Tests should pin down that sign-in still reaches workspace preparation in both flows.